Search and save requests break, or filter on the wrong values, when the web server runs under a culture that formats decimals with a comma, for example "12,5" instead of "12.5". Fractional values such as ownership interest percentages are built into SQL command text using the thread's culture. They should always reach SQL Server in a culture-independent form, whatever the server locale.

The search command text here is built by string concatenation. Each optional parameter is appended only when it is non-null, and its value goes through Utils.valNull. For OwnershipInterestPercent_1 and OwnershipInterestPercent_2 the value comes from a plain ToString(), which uses the current culture. On a machine whose decimal separator is a comma, SQL Server receives a malformed or misread literal. ID fields such as OwnerFK_2 and WitnessFK_1 are probably integral, so I leave their ToString calls alone.

The fix is to format these percentages with CultureInfo.InvariantCulture. That needs a using for System.Globalization. Plain ToString() on a nullable accepts no format provider, so I use ?.ToString(CultureInfo.InvariantCulture) ?? "". The outer == null check already guards the branch, so the empty fallback never runs here. It only keeps the expression type-safe.

Switching to real SqlParameters would be cleaner, but it would mean reworking how every model builds its exec string. Instead I apply the same small change to the other money and percent fields across the models, such as Amount, QuotedPrice and LicenseFee.

A test should set the thread culture to a comma-decimal locale, assign a value like 12.5, and assert that the generated string contains "12.5".